Importing an RCFO file has two problems. If a code not yet in the catalogue appears on two lines, it should become one new article, not two. A line whose trailing spaces were trimmed, so it is shorter than the full fixed width, should still be read instead of breaking the import.

Right now the import reads each line starting with "RCFO" by fixed columns: code at 82–96, description at 97–146, quantity at 153–160. It looks the code up only in AppManager.Articoli.Items. So a code that is new to the catalogue but repeated in the file is not found the second time, and a second new article is probably created. Also, a line shorter than 161 characters makes Substring throw. That happens when an editor trims the trailing spaces, for example when the quantity is written left-aligned.

The fix has two parts. I pad the line back to 161 with PadRight before slicing; the Trim calls already deal with the blanks that padding adds. If the code is not in the catalogue, I then look it up in Nuovi, so a repeated code reuses the item already created. How the quantities of the repeated lines combine still needs a look. The test should import N1 twice and a trimmed K2 line. It should pin down that ItemsListView lists only N1 and that K2 is still ordered.